The DTMF generator builds its background worker in two places: once in the constructor and again in startThread when the previous worker is still busy after a Stop. The two setups have already drifted apart, and any future change to how the worker is configured could be applied to one and missed in the other. Both paths should produce an identically configured worker, set up in a single place, with the usual verbose tracing.

The constructor creates dtmfStreamThread, hooks dtmfStreamThread_DoWork, sets WorkerReportsProgress to false and WorkerSupportsCancellation to true. startThread does nearly the same thing when IsBusy is true, which happens when a cancelled worker is still finishing, but it skips the WorkerReportsProgress line. BackgroundWorker defaults that property to false, so the two paths behave the same today. Still, the duplication is fragile. If the replacement worker ever lost WorkerSupportsCancellation, CancelAsync in stopThread would throw, and the loop could not be stopped.

I will move the setup into one private method, createDtmfStreamThread, and call it from the constructor and from the IsBusy branch. I prefer a small helper over keeping the two blocks in sync by hand, and over a lazily created property, because startThread needs to replace the worker explicitly at that point. The helper follows the file's tracing pattern, with a methodName string and a PROC_BEGIN verbose trace. Nothing else needs to change. A test should cover Stop followed at once by Start while the old worker is still busy. It should check that the new worker runs, that it honours a later Stop through CancelAsync without an exception, and that the first start after construction still works.